When a Twitter post waits for login and a post to the other social network is requested in the meantime, the tweet goes out with the other network's text. Each network should send exactly the text that was requested for it.

Right now both networks store their pending text in one field, `textToPost`. The Twitter request path sets the TwitterPosting state, stores `_text` there and, when `TwitterAndroid.isLoggedIn()` is false, leaves the send to `OnTwitterLoginSucceeded`. That callback then calls `Tweet(textToPost)`. If the other network's post path writes `textToPost` before the Twitter login finishes, the tweet goes out with that other text. The doc comment even describes this "most recent request wins" behaviour. It is a race between two independent pending logins, and both halves share one slot.

I'd rather give Twitter its own field, `tweetToPost`, than queue requests or block one network while the other is logging in. Each network has only one pending post at a time, so one slot per network is enough. The Twitter request writes to the new field and the login callback reads from it. The other network keeps `textToPost` and `titleToPost` as they are. I'll update the comment to match. A later Twitter request made while a Twitter login is still pending still replaces the earlier tweet text, which is fine.

A test should request a tweet while logged out, then request a post on the other network with different text, then complete the Twitter login. It should check that the tweet carries the first text.